Several public members in the view models have misspelled names: a design-time grid height field, the details-expander toggle method on the transfer view model, the method that adds a listed application, and the method that selects a configuration. These typos make the API awkward to find and read. They should be spelled correctly everywhere they are used, with no change in behaviour.

The transfer view model has a public field DESGININITIALDETAILHEIGHT, a zero-height GridLength. The design-time branch assigns it to DetailsRowHeight, next to the correctly spelled DESIGNINITIALMASTERDETAILHEIGHT. The same class exposes TroggleDetailsExpander(bool nextState), which sets DetailsVisible and adjusts the row heights. Two handlers in the remote-directory control call that method, passing the opposite of the details list's current visibility. In the same way, AddToListedApplicaitons is called from the favourite-applications drop handler, and SelectConfiguraion on UserInformationViewModel is called from three places in the user-accounts control: the selection-changed handler, the Escape key handler and one other handler.

This is a pure rename, so the method bodies and the values stay as they are. Because the members are public and called by name, every call site has to change at the same time. XAML bindings or other code may also reference these names, and they still need a project-wide search. Adding forwarding aliases would keep the misspellings alive, so I am not adding them. A build is the main check. An existing test that calls the toggle or selection methods should pass unchanged apart from the new names.